The test files each carry their own copy of the same helpers: reading a private designer field by reflection, installing the PDF fallback font resolver the way Main does, and waiting for the PDF printer to produce a new file, then pulling its text out with pdftotext. The receipt-printing tests have a hand-written version of the "find the new PDF and read it" loop that differs slightly from the one in the exchange-rate tests. I want these tests to share one implementation of each helper, so that a fix or a timeout change applies everywhere and the test files only express what they check.

In the receipt-printing tests, a private static Camp(object, string) reads a field of the form by reflection and returns object. Callers cast the result themselves: the worker thread to join, the RestL label, the cash and card text boxes. NotaDeComandaSeTiparesteInainteaBonului installs PdfSharp's FailsafeFontResolver when no fallback resolver is set. It lists the files already in the PDF folder under the user profile, prints the order note, and then for up to 60 seconds runs pdftotext on every new file until one contains "NOTA DE COMANDA". The exchange-rate tests have their own PdfVechi and LaImprimanta doing the same job, and RFacturaTeste has its own typed Camp and its own copy of the font setup.

The shared Comun class now has a generic Camp<T>, Fonturi, PdfVechi and LaImprimanta, so this file should use them. Camp<T> removes the casts at every call site. The thread join becomes Comun.Camp<Thread>(t, "thread").Join(20000), and the label and text box lookups become typed calls. The font block becomes Comun.Fonturi(). The snapshot becomes Comun.PdfVechi(), and the polling loop becomes Comun.LaImprimanta(inainte, "NOTA DE COMANDA"). With that, System.Diagnostics is no longer needed here, so I drop its using. BindingFlags is still needed because Tasta reflects OnKeyUp on Control.

I could keep the local Camp and simply make it generic, but then the behaviour would still be duplicated across three test classes. A NonPublic field lookup is exactly the kind of thing that should live in one place. The same goes for the PDF loop: two hand-written pollers already differ from each other, and that is the drift I want to stop.

There are small behaviour differences to accept knowingly. The shared Camp<T> returns null when the field is missing, where the old one threw a NullReferenceException by calling GetValue on the null that GetField returned. A misspelled name now fails at the member access with a NullReferenceException, which is still a test failure, just a less direct one. PdfVechi probably creates the PDF folder if it does not exist, rather than treating it as empty; that is harmless. The earlier pdftotext call in the exchange-rate tests used -layout, while the loop here did not. I still need to look at which mode Comun.LaImprimanta uses and what its timeout is. Layout mode can pad columns with spaces, and then checks such as "1 Ciment" and "2 Var" might no longer match literally. If they break, I would rather loosen the assertions than keep a second extractor. The test also still needs to see the note before the receipt, and only the texts differ by keyword, so the keyword filter has to stay.

Other files move in the same direction. The exchange-rate tests drop their private CuDialoguri, PdfVechi and LaImprimanta, and also restore http_proxy in Dispose. RFacturaTeste delegates its Camp to Comun and drops its local PortLiber and Ruleaza. I should make sure nothing else in the project still calls the removed local helpers.

What the tests must keep pinning down is unchanged. The order-note PDF appears with its items, BBB.ObsBon is "Tiparit", RestL shows the change for a 50 payment, the fiscal input file ends with the cash line, and a wrong amount gives the "nu este la fel cu totalul bonului" message. Running the whole suite, not only this class, confirms that the shared helpers behave the same for every caller.